Friend list cells misbehave once they are disabled and re-enabled or reused. Button clicks such as Watch fire their actions several times, and drag handlers stack up. On phones, ending a drag on a friend leaves the list's scroll view stuck mid-drag. Releasing a drag over empty space throws a null reference. An offline friend's grey avatar also stays grey when the same cell later shows an online friend. Each click, drag and status display should happen exactly once and look correct, however often cells are enabled or recycled.

`ElementInit` runs from `OnEnable`, and each call does all of its setup again. It adds a fresh delegate to `WatchBtn.onClick` and to the other buttons wired up in that block. On phones it calls `AddeventListener`, which adds press/release tracking, and elsewhere it calls `AddEventTrigger`, which adds the hover and drag triggers. The comment above that branch says the components are added on every `OnEnable`. A cell that has been enabled three times therefore runs `UpDataFriendList` three times per click and runs `DragUpCallback` or `touchUpCallback` three times per release. That explains the duplicated actions.

I want this wiring to happen once per cell instance. I'll add a private bool, set it at the end of `ElementInit`, and guard both the `onClick` block and the two registration calls with it. The per-enable state stays unguarded: `oldTrans`, the material setup, and the phone reset of `isPointerDown`, `longPressTriggered` and `IsNeedUpdate`. I considered calling `RemoveAllListeners` on each button before re-adding. That handles the UnityEvents but not the components and `onEvent +=` subscriptions that the two registration methods create. Those would each need their own existence checks. One flag covers both kinds the same way. One edge case: once the flag is set, a change to `isPhoneShow` between enables would not add the other path's handlers. I expect that config to stay fixed for a session, but it is worth confirming. The comment above the branch needs updating to match.

`DragUpCallback` is the phone counterpart of `touchUpCallback`, and its doc comment says it deliberately does not forward the end of the drag to the scroll view. Because the cell's handlers take the drag, the scroll rect never gets its `OnEndDrag`. It stays in its dragging state and the list can stick or stop snapping. I'll call `FriendsListPanelController.Instance.listView.rect.OnEndDrag(data)` at the end of `DragUpCallback`, outside the `isClickManage` check, so it runs whether or not manage mode is on. The doc comment then needs to say the end of the drag is forwarded. I should still check whether any phone-path code already forwards the begin or drag events, so the scroll rect gets a consistent sequence.

Both release handlers dereference `data.pointerCurrentRaycast.gameObject` in their debug logs and in the `"Tag"` comparison. When the finger or mouse is released over nothing raycastable, that object is null and the handler throws. It throws before `SetContentGroupState(true)` runs, so the group state is left wrong. `touchUpCallback` also logs `pointerEnter.name` and `pointerPress.name`, and either can be null. I'll make each log fall back to "null". The tag check will first test that the object is not null, so a drop onto nothing falls through as a drop onto no group.

`SetData` sets `handImg.material` to the grey material only in the offline branch, and no online branch clears it. A recycled cell that last showed an offline friend keeps the grey avatar for an online one. Resetting `handImg.material` to null at the top of the online branch covers every `BattleStates` case at once, so I don't have to touch each sub-branch. The existing comment describing the bug will then say the online branch resets it.

Tests should check four things. After enabling and disabling a cell several times, one click on `WatchBtn` calls `UpDataFriendList` exactly once, and one drag release runs its callback once. Releasing a drag with an empty raycast result does not throw and still restores the content group state. On phones, the scroll rect receives `OnEndDrag` after a friend drag ends, with and without manage mode. A cell fed an offline friend and then an online friend ends up with `handImg.material` null.